When a saved payment template is renamed from the template list and the name is cleared, the edit dialog takes an OK and the list goes ahead with the update. The template can end up with no name. A rename to an empty name should be refused with the "请输入模板名称！" prompt, and no "更新模板成功！" message should appear. The template should keep its old name, and the list should be left as it was. The existing direct-payment test should cover this as well.

In the template list's modify path, the code builds an RPTemplate with the current name and shared flag. It proceeds whenever ShowDialog returns DialogResult.OK, and nothing checks the name before the update runs. The cancel branch already clears the row-header mark and returns without reloading the grid. The simplest fix is to require rpTemplate.CheckValid() next to the OK result, so a refused name takes that same branch. I'm assuming CheckValid raises the "请输入模板名称！" message; that still needs a look. I could validate inside the dialog so it never returns OK, but that would change how the save path behaves too. Gating at the caller keeps the change local to rename, and the comment on the else branch should now mention refusal as well as cancel.

For the test, I'm extending the direct-payment scenario, where the answer function already fills RPTemplate and selects "直接支付模板" in the templates dialog. A renaming flag makes the RPTemplate answer enter an empty name. Before importing, the test selects the saved row, clicks "修改", then selects the row again by its name. That reselection fails via Single if the rename went through. The asserts check that the prompt appears and that "更新模板成功！" does not. Because the answer function now does more, an exception thrown inside it should not leave a dialog hanging. So WhileDialogs has to catch it, record the dialog with the failure message, close it, and report it alongside the dialogs left open.